The UI helper test checks the touch-to-FSM-event component only by sending it an "OnClick" message. That never shows the component responding when the player actually presses on its object through the main camera. I want the test to press the pointer over the object so the TOUCH event goes through the real input path. That way a broken touch pickup cannot slip past.

Right now the test adds PMEventTouch on a bare object with no collider and sets m_fsmEventName to "TOUCH". After the window closes, it sends "OnClick" to "touch" in the same loop as "url" and "stat". That skips whatever pointer and raycast handling the component really does, so the test proves nothing about taps. I'll build the object with a BoxCollider so a ray can hit it, and place it at (10, 0, 5). Then I'll make a "cam" object with a Camera, tag it "MainCamera", and put it at (10, 0, 0) so the collider sits straight ahead. I'll set the mouse to the screen centre, hold button 0 and run two frames.

"touch" then comes out of the OnClick loop, which leaves only "url" and "stat". I still need to confirm that PMEventTouch reads the mouse through Camera.main and fires on a button press rather than a release. I also need to confirm the scene harness supports Input.SetMousePosition, Input.SetMouseButton and raycasts against colliders. This relies on a new camera facing +z by default. The button stays held after those frames, so I should check that this does not disturb the URL and stat steps that follow. Whatever the test asserts should tie to the TOUCH event being sent.